The scene setup still spawns the first carrier as a HippoBird, but the carrier roster now uses names such as Post, Cargo, Relay, Zip and Tuck, and other code already uses them. The first carrier should be a Post, so this scene matches the current roster and stays consistent with the crew picks used elsewhere.

The setup loop places each carrier at the surface point of one island's center. Index 0 goes on Islands[0] and any other index on Islands[2]. The kind is HippoBird for index 0 and Cargo otherwise, and index 0 also gets the extra flag passed to MakeCarrier. Other code now pairs Post with Cargo for the host and swaps the older kinds for Relay and Zip. HippoBird is probably gone from CarrierKind, or at least is no longer a real roster entry, so index 0 should become Post. A compatibility alias would keep the stale name alive, so I swap the kind directly.

Scaling only tests for Cargo: Cargo gets a height of 3.7 and every other kind 2.85. Post therefore keeps the same 2.85 height that HippoBird had, and the comment's example of a 1.9-tall model scaled by 1.5 only needs the name changed. Any remaining HippoBird references elsewhere, such as prefab or model lookups keyed by kind, still need a look. A test should check that carrier 0 is a Post on island 0 with the flag set, that carrier 1 is Cargo on island 2, and that the Post model ends up 2.85 tall.